The boss's plague coroutine, PlagueCycle, cycles through its pooled plague objects using a local counter named t_temp. The name says nothing about what the counter does, so it is hard to see that it picks which plague fires next and wraps around. The counter should get a name that states its purpose, with the spell's behaviour left exactly as it is.

Inside PlagueCycle, t_temp starts at 0. On each pass it indexes m_specialGameobjects to place a plague at a random X/Z inside m_plagueZoneCollider's bounds at y = 0. It then activates that object and, on this boss, starts the DeactivatePlagueZone coroutine of the Plague component on its child at index 4. After that it increments and resets to 0 once it equals m_specialGameobjects.Count. The existing comment already calls it the plague counter, but the identifier itself is opaque. I'll rename it to t_plagueIndex. That keeps the t_ prefix used for locals here and says it is an index into the pool. Wrapping it in a helper or a modulo expression would also work, but that changes the structure for no gain. A plain rename keeps the wrap logic and its comment readable.

Every use has to change together: the declaration, the position assignment, SetActive, the StartCoroutine call, the increment, and the wrap check and reset. The spike-spawning coroutine elsewhere has the same t_temp pattern and gets the matching rename to t_spikeIndex, so both read consistently. Behaviour should be identical. A test only needs to confirm that plagues still activate in order and wrap back to index 0 after the last one.